The backing fields of `DataSource` have meaningless names (`eoa` through `eoe`). Anyone reading the constructor, the comparison code or the property getters has to map each field to its property by hand. That makes the ordering logic hard to review and easy to get wrong. The fields should have names that say what they hold. Public behaviour, property names and comparison order must stay exactly as they are.

Today `DataSource` stores path, domain, weight, format and the optional token cap in internal readonly fields named `eoa`, `eob`, `eoc`, `eod` and `eoe`. The properties `Path`, `Domain`, `Weight`, `Format` and `TokenBudget` simply return them. Why the fields got these names is unclear, but they carry no meaning. The comparison methods read `obj.eoa` against `eoa` and so on, so anyone checking the sort order must keep the mapping in their head. I'll rename them `_path`, `_domain`, `_weight`, `_format` and `_tokenBudget`, following the property each one backs. For the last field I use the property's name, not the constructor parameter `maxTokens`, so the field and its getter read alike. I could instead add comments or make the properties auto-implemented. But the fields are referenced directly throughout the partial class, and a plain rename keeps the layout and the `CompilationMapping` attributes intact.

Because `DataSource` is partial, every use in the other part must change with it: the constructor assignments, both `CompareTo` overloads, and probably equality and hashing further down. The fields are internal, so other code in the assembly might touch them too; that still needs a search. No behaviour should shift. Ordinal string order, the NaN fallback for weight, and ValueNone sorting first all stay as they are. A test should construct pairs that differ in each field in turn, including a NaN weight and a ValueNone cap, and assert that the comparison results are unchanged.